On the business edit page, the reference fields that search through select2 autocomplete show no usable choices. The autocomplete endpoints answer with `{ more, items: [{ key, text }] }`, but select2 expects `{ more, results: [{ id, text }] }`. The page should read that response so users can search, page through and pick references again.

The `select2data` Knockout binding sets up select2, and for an input with `data-autocomplete` it adds an ajax option. That option sends Term, Page and FilterBy, and its `results` callback hands the raw response straight back. That only works if the server already speaks select2's format. The autocompletes actually return `items` holding objects keyed by `key`, so select2 finds no `results` array and no `id` on each entry. The chosen value in the change handler, read through `select2('data')`, is also probably missing its id.

I'll fix this on the client, in the `results` callback, rather than change every autocomplete endpoint, which other callers probably rely on. The callback will pass `more` through unchanged and map each item with `$.extend({ id: x.key }, x)`, so `text` and any extra fields stay on the object. That matters because the change handler reads the data object back. I'll also update the comment above it to describe the response format. A test should check that a page of items shows up as options, that "load more" follows `more`, and that the picked value stores `{ id, text }` with `id` taken from `key`.